The two response classes are in each other's source files. The file that should hold the base `SyleLioClientResponse` holds `SyleLioClientResponseProvisionQrCode`, and the other way around. That makes the code hard to navigate and review. Each class should live in the file that matches its name. Nothing about the classes' public shape or behaviour should change, so callers of MelbeTor are unaffected.

This file currently holds `SyleLioClientResponseProvisionQrCode`. It derives from `SyleLioClientResponse`, keeps a `_mQrCodeUrl` backing field behind `QrCodeUrl`, and sets `ErrorMsg` and `ErrorCode` through the base class. The companion file holds the base class: `_mErrorMsg` behind `ErrorMsg`, an auto-property `ErrorCode`, a two-argument constructor, and a parameterless one that sets `ErrorCode` to 0. The contents are most likely just swapped between the two files, so the fix is to exchange the bodies. This file gets the base class, and the other file gets the derived class.

I'm moving each body verbatim, including its doc comment and its using directives. `System.Net.NetworkInformation`, `System.Resources` and `System.Web` go with the base class, and `System.Linq` goes with the derived one. They look unused, but trimming them is a separate cleanup, and keeping this a pure move makes it easy to verify. Both files stay in the same namespace and the project still compiles them both, so probably no project-file change is needed. That is still worth a look, along with any other response classes in the project that may be misplaced the same way.

A test should pin down the existing behaviour:
- A default `SyleLioClientResponse` has `ErrorCode` 0 and an empty `ErrorMsg`.
- The three-argument derived constructor populates `ErrorCode`, `ErrorMsg` and `QrCodeUrl`.